When the server answers a bundle download with an HTTP error status, such as a 404 for a bundle the config lists but the server lacks, the loader treats the download as a success. It should report DownloadFailed and leave the bundle unavailable. Otherwise a missing bundle goes unnoticed.

In the parallel-download loop, the loader logs a finished request, removes it from m_ParallelDownloads, and then checks only m_WWWRequest.isError to decide whether it failed. isError covers transport failures only. A server that replies 404 counts as a completed request, so it probably goes down the success path with an error body instead of a bundle. I'll also treat a responseCode of 400 or higher as a failure, in the same branch. That keeps the existing handling, which copies m_WWWRequest.error into error, so no second error route is needed. I'll add a short comment explaining why isError alone is not enough. I still need to check that error is filled in for HTTP failures, so the report carries something useful.

The test publishes a config for "Bundled/Texts" and then removes its file from the fake server so it answers 404. It should pin down that exactly one error, DownloadFailed, is raised and that IsBundleAvailable stays false. Whether the fake server returns the right status for missing files needs a look.